When a file whose name contains braces, such as "plan{1}.txt", is transferred into a folder that already holds it, the duplicate renamer does not treat the braces as literal text. It should keep counting the bracketed numbers as it does for any other name.

The duplicate renamer takes a target path. It looks at siblings that share the base name and end in a bracketed number, then proposes the number after the highest one. For "report.txt" next to "report[1].txt", with a directory called "report[4].txt", the expected result is "report[5].txt". A name with no clash comes back unchanged. My guess is that the base name is put into something that reads braces as syntax, either a format string or a regex built from the name without escaping. So "{1}" either throws or is taken as a quantifier, and "plan{1}[1].txt" is never recognised as an earlier copy.

The fix is to treat the original name as literal text wherever it is matched or composed: escape it, or concatenate instead of formatting. I will check every place that builds candidate names. The test should place "plan{1}.txt" and "plan{1}[1].txt" side by side and expect "plan{1}[2].txt". It sits next to the existing report cases so those expectations stay pinned.